Modpack install tasks cannot be tied to an operation identifier. Callers need a way to pass one through when they build a modpack or hosted modpack install, so progress and results can be correlated. An unused async flag on the hosted constructor should also go.

Right now BaseModpackInstallTask takes only an IInstallTask and hands the base class that task plus default(ProgressReportType). HostedModpackInstallTask chains to it with base(null) and accepts an isAsync flag that nothing in these constructors reads. There is no path for an operation id to reach the base. The base class probably already has, or gains, a constructor that takes the task, an operation id and the report type in that order. I still need to check that.

I'll add an optional string operationId that defaults to null on both constructors and thread it through to the base call. Because of the default, existing callers that pass only the required arguments keep compiling. The place to be careful is isAsync. Any caller that passes a positional bool in the fourth slot will now fail to compile, because a bool can't bind to a string. I need to find and fix those callers, and any derived classes. A test should check that the operationId given to a hosted modpack task reaches the base, and that it stays null when omitted.